The accounts section has no way to start a deposit or a loan. Users must create a plain account and then enter the interest or repayment schedule by hand. The "Deposit, loan" menu in the accounts section should open a wizard for each kind. After a successful run, the tree should select the new account so the user can see it right away.

Today the accounts section offers new account, new group, delete and move up/down. The menu items for a deposit and a loan have no handlers. The dialog side is coming together: ДиалогВклада gets a static Показать that takes a context factory and returns the opened deposit, or null on cancel. It keeps the window open while the model reports a problem. I expect ДиалогКредита to follow the same shape. Here I only need two handlers that call these dialogs with Модель's СоздатьКонтекст. When the result is not null, I call Перечитать with its СчётИд so the tree reloads and selects the new account. If there is no model or the user cancels, nothing happens.

The handlers are async void because they are event handlers, and I await the dialog rather than discarding the task. The reason is that I need the result in order to reselect the account. The XAML still needs the menu items wired to these names. A test should check that after a confirmed wizard the tree holds the new account selected, and that after cancel the tree is unchanged.